DevDataFilter's equality is broken. Comparing a filter with any object that isn't a filter throws an exception instead of returning false. Two equal filters also produce different hash codes. So filters misbehave in dictionaries, hash sets and general comparisons. Equality and hashing should follow the standard .NET contract.

Right now, when DevDataFilter.Equals gets anything that isn't a DevDataFilter, including null, it throws an ArgumentException. Collections and framework code call Equals with arbitrary objects and expect false, not an exception. GetHashCode returns base.GetHashCode(), which is reference identity. So two filters that Equals treats as equal can hash differently, and lookups in a Dictionary or HashSet will miss them. I'll make the type check return false and build the hash from the fields Equals compares.

For the hash, I combine FilterType, SerialNo, DevType, RangeFrom and RangeTo with XOR. SerialNo can be null, so it contributes 0 in that case. I should check that Equals compares exactly these fields. If it uses a different rule, say a case-insensitive SerialNo comparison, the hash has to use the same rule. XOR is weak when RangeFrom equals RangeTo, but that only causes collisions, not wrong results. A test should check three things: equal filters give equal hashes, Equals(null) and Equals of a non-filter return false, and a filter found in a HashSet by value.